In the ledger start view, some failures leave the screen stuck. If loading fails with anything other than a cancellation, the busy indicator stays on. If saving an export throws, the busy indicator also stays on. An exception escaping the export command goes unhandled and is never shown to the user. Opening a transaction's ledger view when the company details have not been loaded fails on a null reference. The busy state should always clear, export errors should appear as an error alert, and navigation should stop quietly when the company details are missing.

The loading method has a try with a cancellation catch, and `RemoveIsBusy()` comes after that catch. The comment says so directly: `RemoveIsBusy()` is reached only after success or cancellation. Any other exception skips it, so the busy count stays raised and the view probably looks permanently busy. `ExportTransaction` has the same problem around `ProcessDocumentDownload`, where `AddIsBusy()` and `RemoveIsBusy()` bracket the await with nothing protecting them. I will move the first release into a `finally` on the existing try. For the second, I will declare `path` before the try and wrap the download call in try/finally, so the later check on `path` stays where it is. I am keeping the busy scope the same, covering only the save step and not building the workbook, because widening it would change visible behaviour beyond the fix.

`Export` is `async void` and awaits `ExportTransaction` directly. A throw there escapes into the synchronization context, which could crash the app. Wrapping the await and reporting `ex.Message` through `VMService.DialogService.AlertOnUI` with `MessageType.Error` matches how the method already reports success. Catching inside `ExportTransaction` instead would scatter handling across several steps, so the `async void` entry point is the right boundary.

In the navigation method, the code reads `LedgerParameterForAuxTransaction.Entity.AccoutingCompanyDetails` without checking for null. Those details are set earlier by `SetAccoutingCompanyDetails`, and navigation can happen before that has run. I will return early if the parameter, its `Entity`, or the details are null. That drops the click silently, and I accept that over a crash. I should still check whether other callers depend on those details.

Tests should confirm three things. The busy count returns to its prior value when the load throws a non-cancellation exception, and also when the download throws. A throwing export raises one error alert. Navigation with missing company details neither throws nor navigates.